Themed products and stickers on the makeup screen are ranked against the active priority promotion using sort weights that belong to a different enum from the ones the dress-up and nails screens use. A themed item can therefore sit in a different position relative to its neighbours depending on which screen shows it. Promoted items should rank the same way everywhere: items in the current priority promotion get one shared weight, and other themed items get another shared weight. The goal is consistent merchandising across all activity screens. The makeup screen should also keep building cleanly alongside the other files being updated.

In the makeup screen, two places set interleaverSortType.Type for themed items: the product/palette button loop and the sticker loop. Each checks whether TryGetPriorityActivePromotion returns a key matching the item's ThemeKey. If it does, it picks InterleaverSortType.ThemeStatus.EVENT_THEMED, otherwise POSSIBLY_RELEVANT_THEMED. Dress-up uses Interleaver.DefaultType values and nails reuses LockBank.LockType.PROMOTION/PRESALE. So three screens rely on three unrelated integer spaces for the same decision. It is unclear whether those numbers line up, and nothing ties them together.

I want to keep the condition exactly as it is and only replace the two outcomes with shared constants on IAPUtils, k_activePromoSortPatternValue and k_inactivePromoSortPatternValue, used by every screen. I could choose one of the existing enums, such as ThemeStatus, and make the others cast to it. But these values drive the sort pattern rather than describing a theme status or a lock type, so a neutral constant is clearer. I still need to check that the interleaver's pattern configuration recognises those two values and places them where the old ones went. Items with no ThemeKey keep their lock-based type untouched.

I'm also adding a SceneManager alias to UnityEngine.SceneManagement.SceneManager. This probably avoids ambiguity with another SceneManager type visible through LordeRix, which is how other files are resolving it. A test should confirm that a themed item matching the priority promotion and one not matching receive the two constants in both loops, and that this holds when no promotion is active.